Several enum members in the client view models have names that don't say what they mean. ReadingMode uses SingleRowRecognition and RectRecognition, and the barcode-component row type is called BarcodeSegment. Other enums have similar problems, such as PNG/JPEG casing or a category named Barcode that actually marks the evidence-image condition. The members should be renamed to match the terms used elsewhere, and this view model updated to use them. Screen behaviour must not change.

The view model checks ReadingMode in two places. ReadingModeIsSingleScan compares against SingleRowRecognition. The add-condition path adjusts the new rectangle only under RectRecognition. The row-reordering loop treats a BarcodeSegment row as a stopping point when it is the last row or the next row is not also a segment, and its AreaNo differs from the moved condition. The date-rule lookup also branches on BarcodeSegment, and there it casts the row to BarcodeComponentRow to read TargetData. So "segment" and "component" already describe the same thing, and the row type's name lags behind its class name.

The members are renamed: SingleScan, FixedArea, and Component for the row type. Each comparison here then switches to the new member, with the conditions otherwise unchanged. I rename instead of adding aliases so the old names cannot come back. The compiler will then catch every reference I miss. The sibling view models need the same treatment. That covers MaxOfRows, the rect-sync code, the unpinned/pinned icon, BGImageFormat casing, ReadingCategory.Default, DuplicationJudgment.Target and ScanDataLocked.Editable. Any of these enums that are serialised or stored by name, not by number, still need a look. A rename there would break loading of existing definitions.

Tests should pin the behaviour that must not move. ReadingModeIsSingleScan is true only for single-scan mode. Only fixed-area mode offsets a new rectangle. Moving a condition past a run of component rows stops after the last component of a different area. A component row takes its date rule from TargetData, not from its area.